The convolution fit function cannot give a point slope that matches its own values, and it does not answer the per-point linear basis query. It therefore cannot serve as a model where slopes and linear basis functions are needed, such as fitting measured data minus a model.

GetValue convolves at a point in four steps. It takes the kernel's x grid from Kernel.GetXData and sets Kernel.ConvolutionPosition to the point. It then evaluates pfKernel on that grid. Finally it sums the kernel weights against pfFunc at the point minus each grid offset. For the slope, the consistent choice is the same sum with pfFunc.GetSlope in place of the value. Differentiation is linear, so the slope of the convolution is the kernel-weighted sum of the operand's slopes. I prefer this to a finite difference of GetValue, which would double the cost and need a step size. Because I use the same grid and the same weights, an unnormalised kernel stays consistent between value and slope.

This function has no linear parameters, so every linear basis function is 0. The other parameterless functions (the discrete function, the spline, the operand wrappers) probably need the same override, and I should check whether the base declaration forces it. A test should convolve a straight line and check that the slope equals the line's slope times the sum of the kernel weights. It should also check GetSlope against a finite difference of GetValue, and that the basis function returns 0 for any id.